The ProcurementTOM navigation contract is empty today. The class that implements it contains only its constructor, so the Procurement TOM module has no entry points through the shared navigation layer. Callers cannot open the add/edit category and type dialogs, the TOM role add/edit view, or the mapping screens that link categories, roles, users and system areas. These views need to be reachable through the common navigation service, in the same way other modules such as EngineLogBook and CrewHOB expose theirs. Where a view needs a text argument or a completion callback, callers should be able to pass it.

The implementing class in the ProcurementTOM navigation namespace currently has only its constructor and no members. Its interface, IProcurementTOMNavigation, is empty as well. The Procurement TOM screens therefore have no typed way to be requested through the framework's shared navigation. A caller would have to bypass the contract or do without.

I'm following the pattern the sibling navigation classes already use. In EngineLogBook and CrewHOB, each public method apart from CrewHOB's NavigateToHOBSystemMaintainer takes an INavigationContext plus view-specific arguments and forwards them to the inherited Navigate. It passes nameof of the method as the route key, which keeps each method name and its route name identical by construction. I'm adding nine members, each declared on the interface with a short summary and implemented with inheritdoc. ProcurementTOMNavigationAddCategory takes only the context. EditCategory, MapCategoriesToRoleView, MapSystemAreasToTOMCategoryView, MapSystemAreasToTOMTypeView and MapUsersToRoleView also take a string. AddEditTOMRoleView, AddEditType and MapRolesToCategoryView take a string and a System.Delegate callback so the caller hears back when the dialog closes. I'm not adding a single generic method that takes a view name. A typed method per view matches the rest of the framework and lets the compiler catch argument mismatches.

The main risk is the route key. Because nameof is used, whatever registers or handles these routes on the receiving side has to use exactly these method names, including the "ProcurementTOMNavigation" prefix. That side probably lives in the Procurement TOM module and still needs a look to confirm it matches. Argument order matters too, since Navigate probably passes its parameters positionally: context first, then text, then callback. The interface and the class must stay in step, or the build fails.

A test should mock the underlying navigation service and call each of the nine methods. For each call it should check that the route key equals the method name. It should also check that the text and callback arrive in order, and that AddCategory forwards nothing beyond the context.